Under Mono, the tray app can hang or change its icon at the wrong time when background threads update the tray. These include the service link's thread, the notify loop and the sync pipe, and they can fire while the form is still loading. Icon and tooltip changes from any non-UI thread should be queued onto the tray's thread. They should not block the caller, and they should not run on the wrong thread during Load.

Right now the code that picks the tray icon calls Invoke to set notifyIconTray.Icon to trayIcon or trayIcon_dis, depending on the ScheduleEmpty and DisableAllSchdulers entries in IniParams. Nearby, ResetTrayIcon and SetNotifyIconText decide whether to marshal by checking InvokeRequired. Under Mono, InvokeRequired stays false on every thread until Load is over, while the service link's thread is already calling in. So ResetTrayIcon runs its body directly on the wrong thread. The synchronous Invoke calls also make background threads wait on the UI thread, which risks deadlock if the UI thread is blocked waiting for them.

In this file I switch these icon assignments to BeginInvoke. In the other files, ResetTrayIcon and SetNotifyIconText get the same switch. Their guard changes to IsHandleCreated plus a comparison against a thread field captured when the form is constructed, instead of relying on InvokeRequired. BeginInvoke needs a created handle, so the IsHandleCreated check matters. When it is false, the code falls through and runs inline.

The test should pin down three things. A reset fired from a second thread during Load leaves the icon untouched until messages are pumped, then applies it. The pipe thread finishes quickly without blocking. The tooltip text shows up only after pumping.